When a licence reminder fires for a licence that has an end date but is not flagged as expired, the toast still says the demo or licence has ended, with "Venció el …". The wording should match the real state. Also, merely calling the reminder code should not pull in the WPF toast.

The method returns early when already postponed, or when the licence is neither expired nor has an end date. That means it also runs for a non-expired licence that only carries an end date. For that case the title is still "Demo finalizada" or "Licencia vencida", and the message claims it "venció" on that date, which is wrong. I'll pick "Licencia no activa" when `expired` is false and keep the two existing titles otherwise. The message becomes a neutral "Fecha de fin: " plus the local short date, which reads right in either case. With no end date, the message stays empty.

The call to `ToastNotifier.Show` sits directly in this method. So the runtime probably resolves the WPF toast type as soon as this method is compiled, even when the guard returns early. The new licensing tests in a headless runner are one likely place where that matters. I'll move the call into a tiny private static wrapper, so the toast type loads only when a reminder is actually shown.

A test should pin down two things. First, an early return never touches the toast. Second, the title for the non-expired case differs from the two expiry titles.